Null checks on UI objects are written several different ways across the UI code: passing the object into a helper, a bare parameterless call, or an extension call with an explicit type argument. The checks should use one consistent form everywhere so the code reads the same and the redundant helper variants can go.

UIStoreVip currently checks m_VipStatusText and m_Loader by passing them into IsNotNULL(...). ProductListReceived checks whether the page still exists with IsNULL(this). These are probably helpers inherited from the node base class. Other classes call a parameterless IsNULL() on the node itself, or write IsNULL<UIButton>() and similar with a type argument the compiler can already infer. Elsewhere the extension form m_ObjectList.IsNotNULL() is already used. I'm standardising on that receiver-style extension call, so I call the check on the object itself and drop the explicit generic arguments.

Files that don't yet import the namespace holding the extensions need a using Core directive. UIStoreVip's imports still need a look. The case that matters most is late callbacks. ProductListReceived and the network replies in other screens rely on this.IsNULL() treating a destroyed node as null, not only a null reference. The extension needs checking to confirm it does this before the base-class helpers are removed. A test should confirm that a product list arriving after the page is removed builds no buttons, and that the VIP status text is still set when the field is present.